The Recent projects list comes up empty whenever the server file list can't be fetched, for example when offline or logged out. Local recent entries vanish too. The list should still show all recent projects, with cloud entries keeping their default status. Also, removing an item from the Recent tab should do nothing, as it already does on the Local tab.

Today the background task that builds RecentProjects calls _serverFileService.GetFiles() before it maps the entries. If that call throws, the whole task faults. The continuation then leaves RecentProjects empty, so one server failure hides every recent project, local ones included. I want to catch the failure inside the task and fall back to an empty list of server files. Then the per-entry lookup just finds no match, and cloud entries keep their default status. I'm also materialising the result with ToList() so the fetch really happens inside the try. If GetFiles returns a lazy sequence, the failure would otherwise show up later, during the lookups, outside the catch. I'm not handling the fault in the continuation, because that would still drop the entries.

Separately, the remove-item switch handles FileTypes.Local by returning without doing anything. FileTypes.Recent should behave the same way rather than fall to default, so I'm adding it to that case. Tests should cover two things. When GetFiles throws, RecentProjects should still hold every entry. Removing an item on the Recent tab should change nothing.